The helper methods in FileSystemHelper are hard to read. Almost every one stores its result in a throwaway local and returns it on the next line. Some of those locals have unclear or misleading names, such as isDirectoryExternalFileLink inside IsHiddenDirectory, or num for the ignored-file-name test. That makes the checks look like they do something other than what they do.

I want these helpers to read as straightforward single expressions. Every method must return exactly the same values and strings as today. This is a readability pass, not a behaviour change, and it is part of a wider cleanup of the same pattern across the project.

Each public helper in FileSystemHelper follows the same shape. The time helpers do this:
- GetDirectoryAccessTime, GetDirectoryWriteTime, GetFileAccessTime and GetFileWriteTime build a DirectoryInfo or FileInfo and assign it to a static field.
- They call ToString on LastAccessTime or LastWriteTime.
- They store that in a local such as realLastAccessTime and return the local.

GetFileSize does the same with string.Format("{0:n0} bytes", Length). The three ReparsePoint checks and IsIgnoredFileName compute a bool into a local and return it. The tail of the method that ends in an empty catch assigns string.Empty to a local called empty and returns that. None of these locals is used twice, so they add nothing except names.

Those names are actively misleading in places. IsHiddenDirectory stores its result in isDirectoryExternalFileLink. IsIgnoredFileName calls its bool num. Someone reading the method name and then the local gets two different stories. Returning the expression directly removes the second story and leaves the comments and the expression itself to say what is tested.

I am choosing to inline rather than rename the locals. A rename would still leave a two-line pattern everywhere for no gain. It would also force me to pick names that describe the real test, and in IsHiddenDirectory the real test, a ReparsePoint substring check, does not match the method name. Whether that mismatch should change is a separate question that still needs a look. This pass must not alter what any method returns, so I keep each expression exactly as written:
- the same ToString calls, so the culture-dependent formatting stays;
- the same "{0:n0} bytes" format;
- the same IndexOf("ReparsePoint") != -1 tests;
- the same non-short-circuit | chain in IsIgnoredFileName.

Switching that chain to || would not change the result for plain string comparisons, but it is not needed here.

The side effects have to stay put. Each directory and file helper except IsSystemFile still assigns FileSystemHelper.directoryInfo or FileSystemHelper.fileInfo before computing its result. Other code may read those static fields, which still needs checking, so I leave the assignments in place. Constructing DirectoryInfo or FileInfo and reading Attributes, Length or the timestamps can throw for missing or inaccessible paths. Inlining does not move those calls relative to each other, so exceptions surface exactly as before. In the method with the empty catch, the fallthrough still returns string.Empty after the catch.

The same cleanup goes on elsewhere:
- FileSystem.ByteToGB and FormatMegabytes lose their arg, text and result locals.
- MainForm2.OnResize, the dialog-opening menu handlers and MouseDown lose their temporaries.
- MainForm drops the redundant IEnumerable casts.
- ShellLauncher swaps magic numbers for its mask and show enum values.

Those are consistent with this file but do not depend on it. Nothing outside FileSystemHelper needs to change for this part to compile, because no signature changes.

A test should pin down current outputs so that the refactor is provably neutral. The checks I want:
- GetFileSize on a file of known length gives "1,234,567 bytes" for 1234567 under an en-US culture.
- IsIgnoredFileName is true for "Desktop.ini", "desktop.ini", "Thumbs.db" and "ehthumbs.db".
- IsIgnoredFileName is false for a differently cased name like "THUMBS.db".
- IsSystemFile and IsSystemDirectory are true for a reparse point and false for an ordinary file or folder.
- IsHiddenDirectory on a plain hidden folder returns whatever it returns today, false per the comment, so any later behaviour change to it is a deliberate decision.
- The time helpers match DirectoryInfo or FileInfo timestamps formatted with ToString under a fixed culture.